When two copies of ServerMask start at nearly the same moment, both can get past the single-instance check and both open their main windows. The second copy should instead report that ServerMask is already running and exit, so that only one instance manages settings at a time.

Startup first tries OpenExisting on the named mutex. Only when that throws does it create the mutex with new Mutex(true, mutexName) and carry on into the UI. The comment there assumes that reaching the catch means no other copy holds the name. That assumption leaves a gap. Two processes can both fail OpenExisting, and then both call the constructor. The second constructor call simply opens the mutex the first one created. It does not get ownership, and it goes on to run a full second instance anyway.

The fix is to use the constructor overload that reports through its out parameter whether this call created the mutex and took ownership. If it did not, I show the same "already running" error box and return before EnableVisualStyles runs. I keep the OpenExisting path because it is the common case. The comment needs updating to describe the race.